The update window's "Remind Me Later" button has no test coverage. We test the "Update Now" path: it downloads the installer, shows progress, and the button label ends as "Update". We never check what happens when the user postpones.

That path should be pinned down. Clicking "Remind Me Later" should close the window. The installer should still download in the background to the updates folder, byte-for-byte identical to the served file. The software should be flagged as needing an update. The next reminder should be scheduled about a week out.

This matters because a silent regression here would either nag users too often or never deliver the installer.

The existing update-window test reaches the window the same way BgNetManagerSimple.Start does once it is past the activation gate. It calls NetSynchronization.Instances.chkVersion with a delegate bound to BgNetManagerSimple's ChkVersionCallBack. Then it runs the loop until a SoftwareUpdate object exists and takes its transform. A second test for the remind path needs exactly the same setup. Copying those three lines would let the two tests drift apart, so I'll move them into a static helper that returns the window's transform. I'll keep the explanatory comment on the helper and point the existing test at it.

The new test has to begin from a clean slate. Three pieces of state can leak in from earlier runs. The first is the "zalroVexProUpdateDelay" PlayerPrefs key, because a pending delay would probably stop the window from opening at all. The second is any zalroVexPro_3.2.0.exe already sitting under CommonVariable.UpdatestzalroVexProPath. The third is the isNeedUpdateSoft flag. I clear the delay key before calling Start(), and the other two after it. After that I open the window and click MainPanel/RemindButton through UIEvents.Click.

The download is asynchronous, so the test has to wait for the outcome. I'll RunUntil two things are true: the target file exists, and isNeedUpdateSoft reads 1. I expect the background download to set that flag when it finishes, but that is an inference and I still need to confirm it in the code. Then I assert three things and clean up:
- The window transform compares equal to null, meaning the Unity object was destroyed.
- The downloaded bytes match dir/setup.exe exactly. This test leaves setup.exe in place, unlike the failing-first-download test.
- The stored delay parses as a date between 6.9 and 7 days from now. That tolerance absorbs the time the test itself takes.
- The target file gets deleted afterwards so the next test starts clean.

One edge case is the order of file creation and the flag being set. Waiting on both covers whichever comes first. Another is that the delay string must be in a format DateTime.Parse accepts. If it isn't, the test will tell us. Nothing outside this test file should need to change.